Resized images come back with a doubled extension in their file name, such as "photo.jpg.jpg". Uploaded files and attachments should keep their own name unchanged. Generated names should also use the real month, so names made in different months cannot clash.

After a resize, FileData is built with `_fileName` set to `this._fileName` plus "." plus `FileExtension`. The stored name probably already ends in its extension, so the result carries it twice. I want to pass `this._fileName` through unchanged rather than strip a trailing extension before adding it back. The name is already right, and re-deriving it could go wrong for names with several dots. I still need to check where `_fileName` is first set, to confirm it always includes the extension; any caller that relied on the appended suffix would then need a look.

Separately, both naming branches format the time with "yyyy-mm-dd HH:mm:ss". Here "mm" means minutes, so the month never enters the MD5 input. The same day-of-month and time in two different months hashes the same. Using "MM" fixes this in both the default and `NameFormat.Attachment` cases. Calls within the same second still collide, as the comment already admits. Tests should check that a resized file's name has exactly one extension, and that the hash input changes with the month.